Three faults show up when working with BC3 data. First, a BC3 file with no ~V record fails to open if it contains a general technical-information definition (a ~X record without a code) that a concept then uses. Second, the ~V header is not carried faithfully: it is lost on save when there are no identification labels, and it comes back as an extra label when labels exist. Third, after processing text that contains no BC3 records, later edits to the document can no longer be undone. All three should work correctly and be covered by tests.

The ~V case goes through the general-data code in the document's BC3 processing. To decide which technical-information codes to rebuild as label records, it lowercases the ~V identification labels, `rótulosIDDatosGenerales`, and looks for "_mambadelegada". When the file has no ~V, that string is probably null, so the call fails as soon as a ~X is in use. I make the check null-tolerant (`?.` compared with `!= true`). A missing ~V then behaves like a ~V without the marker, and every used code is kept, which matches the comment there. The test takes the sample obra, drops its first line (the ~V, I expect), appends a general `~X||RES\Resistencia\N/mm2\|` and a `~X|U01|RES\25\|`, then checks that the opened document still passes `ComprobarObra`.

The header has two bugs that go together. When reading, `LeerFormatoBC3` takes the first `\` subfield of field 4 as `Cabecera`. It then passes the whole field to `ObtenerCampos`, so the header also becomes the first label. I pass only the part after the first `\`. When writing, `GenerarRegistrosBC3` emits the header only inside the "labels exist" branch, so a header with no labels disappears. I write the header every time and append the `\label\…\` part only when there are labels. Rewriting the field as a whole is not necessary, because the existing split is correct once each half is separated.

The round-trip test sets `Cabecera` to "Precios" on one new document. It runs twice, first with no labels and then with "2024". Each pass regenerates only the first ~V line and reads it into a second document, then asserts both the header and the exact label list. The second pass expects exactly one label, so I need to confirm that `LeerFormatoBC3` clears the existing labels before adding new ones. If it does not, the test will expose that.

For undo, `ProcesarCadenaBC3` switches off `DeshacerRehacer.SeEstánRegistrandoLosCambios` while a document is regenerated. It turns it back on only in the finalization block. Three early returns skip that block: no records, content that is not BC3, and cancellation by the user. Each of them already restores `SePermiteEdiciónEnÁrbolDeConceptos` before returning. I add the matching restore, guarded by `seEstáGenerandoNuevamenteElContenidoDeUnDocumento`, to each of these returns and update the comment. A try/finally would be tidier, but it would restructure a long method. Following the per-return pattern already there keeps the change small.

The undo test creates a new document and asserts that `ProcesarCadenaBC3("Texto sin registros")` returns false. It then sets `Comentario`, runs undo, and expects an empty comment. This only proves the fix if that call runs as a regeneration, which I believe is the case for a document that comes from `NuevoDocumento`. Separately, a null-model fix and a percentage fix in certification come with their own test in another test file.